The LINQ to SQL entity associations on Wage are one-sided. Setting a wage's Payroll or PayrollStaff only updates that reference. The parent's Wages collection is not touched, and the PayrollId or StaffId foreign key is not set. Adding a WageItem to a wage's WageItems also leaves the item's back-reference unset. The object graph drifts out of step with the keys, so inserts and moves can save wrong or missing keys. Both sides of each relationship should stay consistent automatically.

Right now Wage's Payroll and PayrollStaff properties just read and write the EntityRef's Entity. Nothing puts the wage into the new parent's Wages set or takes it out of the old one, and PayrollId and StaffId keep whatever they held before. The _WageItems EntitySet is built with no callbacks, so adding a WageItem never sets its Wage. This is the same gap I'm closing across the other entities: Loan, Payroll, Floor and the PayrollStaff/Staff children.

I'll use the usual LINQ to SQL two-way pattern. In each setter, I return early when the value is unchanged and the ref has already loaded or been assigned, so a first assignment of null still counts. Otherwise I null the ref first, remove this wage from the previous parent's Wages, assign the new entity, add the wage to value.Wages, and copy the key across, falling back to default(int) for null. Nulling the ref before the Remove matters: Payroll's Wages set will call back into Wage.Payroll = null, and that callback must hit the early return rather than recurse. WageItems gets a constructor-created EntitySet with attach/detach actions that set and clear x.Wage. Those depend on WageItem.Wage having a matching setter, which probably needs a look. PayrollStaff also has to expose a Wages collection.

Tests should cover these cases. Setting wage.Payroll adds the wage to payroll.Wages and sets PayrollId. Reassigning removes it from the old payroll's set. Setting null clears the key to 0. Adding to payroll.Wages sets wage.Payroll. Adding a WageItem sets item.Wage, and removing it clears that back to null.